The salesman commission report and the salesman report each build their ticket and detail filters by hand, with date range, approval state, the 统计标记 99 exclusion and the salesman or product code pasted into SQL text. The same filter is copied in several places with small differences, and the queries go through different data classes. Each of these views should get its rows from one shared query, given the period and a salesman or product. The sales-detail summary also shows a meaningless "发生时间最长" figure, a sum of times. It should show the profit total instead.

Today every refresh in this form builds a condition string itself. The 单品提成 detail concatenates 制单日期 bounds, a quote-doubled 产品编码 and "统计标记 <> 99", then passes it to db_TiCheng_Setting.GetSql单品提成统计. getCond_销售票 builds the date bounds, 审批状态 equal to the numeric value of Type_单据审批状态.审批通过, the 99 exclusion and a quote-doubled 营销员编码 for db_Piao_Out.Select_业务员销售. Refresh销售票_按收款后单据的利润 rebuilds the same seven pieces inline for Select_业务员销售已收款, and its doc comment warns that the two must be kept in step. The sales detail goes through db_YingSF_rec.GetSql营销员销售详细. The salesman report's 收款明细 has its own WHERE text on 票.财务日期, with a TryParse that quietly turns a bad yywid into 营业员ID=0.

The real problem is that the filtering rules live in UI code, copied several times. Any change to what "counts" for commission, such as the approval state or the 99 flag, has to be made in several places, and already the 收款 view filters on a different date column from the others. I want the form to hand over only what the user picked: begin date, end date as yyyy-MM-dd, and a salesman or product. The rules then live in the data layer.

On db_Piao_Out I add two calls. Select_业务员销售票(begin, end, salesman, paidOnly) returns tickets, and the paid flag replaces the separate 已收款 method. Select_业务员销售明细(begin, end, salesman, product) returns detail lines, with null meaning "not filtered". So getCond_销售票 shrinks to returning the 业务员编码 cell, and both ticket refreshes share it. The 单品 view passes null for salesman, and the 销售明细 view passes getCond_销售明细() with a null product. I still need to check that getCond_销售明细 now returns a bare salesman code and not a condition fragment. I considered keeping the string conditions and only centralising a builder, but that still leaves quoting and SQL text in the form, and the data layer can bind values directly.

The edge cases have to survive the move. The approval filter and the 统计标记 <> 99 exclusion are no longer visible here, so the new queries must apply them, including the 单品 query, which previously excluded 99 but had no approval filter. Someone needs to decide whether that difference is intended. Both dates must stay inclusive. The old 收款 query converted 财务日期 to a date so the whole end day counts, and the shared query probably needs the same treatment for 制单日期 if it carries a time. The salesman report now passes the raw yywid string, not a parsed long, so the query has to cope with a non-numeric value rather than rely on the old fall-back to 0. Quote doubling disappears from the form, so codes containing apostrophes must still match. The null CurrentRow and null-cell guards stay as they are.

The 销售明细 summary summed 发生时间 under the label "最长", which was never a real figure. I switch it to "利润合计" over the 利润 column. That only works if the new detail query returns a 利润 column, and the grid may need that column defined. The salesman report also moves its totals to CommFun.GetSumFrom_Dgv with the three-argument form, which I need to confirm exists.

Tests should pin down a few things. For one salesman and one period, the ticket query returns only approved, non-99 tickets, and the paid flag narrows that to tickets with a payment. Rows on both boundary dates are included. A product or salesman code containing a quote still matches. Passing null for product or salesman leaves that dimension unfiltered. The detail summary shows the summed 利润.